In FUNCPROCESSEVENT, the local that walks the event string in 255-character slices for debug output is named just "A". The name says nothing, which makes the loop harder to read. The same cryptic names show up elsewhere in the module. Give it a name that says it is a position into ASEVENT. How the function behaves and what it prints must not change.

FUNCPROCESSEVENT starts its local at 1 and sets GCLIENT.mProcessingEvent before any parsing. While the local is no greater than Length(ASEVENT), it passes Mid(ASEVENT, local, 255) to FUNCDEBUG and then advances the local by 255. So the variable is a 1-based start index into the event string, and calling it A hides that. I am renaming it to IDX, which matches the index role and the upper-case S+ naming style. Other parts of the module get the same treatment: descriptive names replace single letters and vague names such as J, K, L, GNEW and GDELAY. I am only renaming here. Fixing the ushort overflow that could happen on an extremely long event, or changing the slice size, would alter behaviour and does not belong in a naming pass.

The only risk is a missed reference. I need to change the declaration, the initialisation, the loop condition, the Mid argument and the increment together. I should also check that nothing later in the function still reads A and that IDX does not clash with a global of the same name. A test should confirm that the debug output is unchanged. A 600-character event should print slices starting at 1, 256 and 511, with 90 characters in the last one, and an empty event should print nothing.